Sprites whose frames have no usable UV window come out wrong on the sprite sheet. If a frame's window has zero width or zero height and no explicit size, its cell collapses to nothing when it should show the whole texture. When the cell size differs from the texture's size, the texture is cropped at its top-left corner instead of being scaled to fill the cell. Such frames should show the full image at the cell's size, like windowed frames do.

The size helper returns the frame's own Width and Height, capped at MaximumEdge, when both are positive. Otherwise it scales the UV span by the texture's dimensions. A window with U1 equal to U0 or V1 equal to V0 gives a span of zero, so the cell is zero-sized and nothing is drawn. I'll treat that case as "no window" and return the texture's full width and height. This matches how the drawing code probably decides `window` when sampling. I still need to check how that flag is computed, to be sure the two places agree on what counts as a window. The check is on exact equality, so a tiny nonzero span still follows the scaling path.

In the drawing loop, the non-window branch computes (y + 0.5) / texture.Height and then multiplies by texture.Height. That is just y + 0.5, a one-to-one pixel copy. When the cell is smaller than the texture, for example because of an explicit frame size or the MaximumEdge cap, only the top-left part is shown. When the cell is larger, the edge pixels are repeated. Dividing by the destination height and width makes the coordinate a 0–1 fraction, as in the windowed branch, so the whole texture is stretched to the cell. The existing clamp still keeps reads inside the texture. Tests should cover three cases: a degenerate-window frame gets the texture's size, a frame with an explicit size half its texture's size samples the bottom-right texel in its last cell pixel, and a windowed frame samples exactly as before.